Two tests of the language list editor repeat the same setup and teardown. One checks that an added language is saved to the connection, and the other checks that Turkish and English cannot be deleted while a third language can. Both build an empty page, open the editor on its connection, add a row, work on the grid and press Kaydet. Any change to how the editor is opened has to be made twice, and the repetition hides what each test actually checks. The tests should share that routine, keep their current assertions, and state only what differs between them.

Right now The_language_editor_saves_an_added_language_to_the_connection and The_language_editor_refuses_to_delete_Turkish_and_English_and_deletes_another set themselves up the same way. Each creates Bos_Sayfa() and calls Yuklendi(). Each opens a Dil_Listesi_Form with hmi_Connect set to sayfa.Connect, shows it, pumps Application.DoEvents(), clicks buttonEleman_Ekle, and fetches dataGridView_Dil_Listesi. At the end each clicks buttonKaydet. Only the grid edits and the checks on the connection's Dil_Listesi differ. The first test has a comment saying this mirrors how HMI_Connect's Dil_Listesi_Duzenle opens the editor, but the second test copies the code without that comment.

I want a static helper that owns the page, the editor and the disposal order. It takes two delegates. The first is an Action that receives the editor and the grid, and it runs after the third row is added and before Kaydet. The second is an Action that receives the HMI_Connect, and it runs after the editor is disposed but while the page is still alive. That matches where the assertions on sayfa.Connect sit today: outside the editor's using block but inside the page's. The editor has to be passed in as well as the grid, because the delete test clicks buttonEleman_Sil on the editor itself.

I considered returning the page from the helper so callers could assert afterwards. That would leak the page out of its using block, or force each caller to dispose it. Taking a callback keeps the lifetime in one place. I also considered putting the grid edits into parameters such as a row index and a value. That only fits the add test, because the delete test loops over rows 0, 1 and 2 and collects message-box captions.

The delete test has one ordering detail. At present it asserts the captured messages inside the editor's using block, right after Kaydet. The helper gives no hook at that point. So I move the list of messages out to a local, fill it inside the edit delegate, and assert after the helper returns. The captions come from Yanitla while the buttons are clicked, so checking them later is the same check. The comment about two refusals followed by the confirmation moves with that assertion. The assertion that only Turkish and English remain goes into the after-delegate, so it still runs while the page exists.

A small risk is that an exception inside a delegate now surfaces through the helper's using blocks. Those blocks dispose in the same order the tests use now, so behaviour does not change. The HMI_Connect comment now sits on the helper, where both tests benefit from it.

Nothing outside this test class has to change. The expected values stay exactly as they are. The add test still checks Turkish, English, Deutsch with IDs 1, 2, 3. The delete test still checks the captions "Hata !", "Hata !", "Kapatma Yeri" and the final list Turkish, English. Both tests should pass unchanged after the refactor, which shows the helper reproduces the old setup.